Each time one of the pickers opens (frame rate, video length, shutter, interval), its tap handler is attached again. After a picker has been opened a few times, one tap on an entry runs the selection logic several times. The ad control's error and refresh handlers pile up in the same way each time the page loads with empty results. Separately, when an existing timer is restarted, the first capture fires at once, not after the usual one-second wait. Each handler should run exactly once per event, and a restart should keep the same initial delay.

Each picker's open handler calls ShowDataList, sets ItemsSource from the matching hash's keys, and then does a plain `+=` of the Tap handler on fpsList, videoList, shutterList or intervalList. Those lists live on the page and survive between openings, so every opening adds one more subscription and a later tap runs the selection handler once per opening. The load path does the same with AdpubControl.ErrorOccurred and AdRefreshed whenever results1.Text is empty, which is probably any time the user comes back to the page. None of this code ever unsubscribes.

The least invasive fix is to unsubscribe just before subscribing. A delegate removal on a handler that is not attached does nothing, so on first use the `-=` is harmless, and afterwards it leaves exactly one subscription. Moving the subscriptions into the constructor or XAML would also work. But it changes when the lists start reacting to taps, and it touches more code than this problem needs. The pairing is simple and stays local to each place that already subscribes.

For the timer: where dt already exists, the code calls dt.Change(0, timeinterval), which fires the callback right away. I think the path that creates dt uses a one-second due time. A restart should behave the same way, so I'll pass 1000 as the due time and keep timeinterval as the period. Because Change replaces any earlier schedule, several quick restarts still give one callback one second after the last call. I'll add a comment saying so. A test should open each picker several times, tap one entry, and check that the handler runs once. It should reload the page and check that each ad event is handled once. It should also check that restarting the timer delays the first tick by one second.